In the alarm date configuration, switching a start or end date from a tag-driven value to "now" does not work properly. The branch meant for the "now" case is keyed to the wrong indicator value, so it never runs when "now" is chosen. The previously subscribed date tag also keeps feeding updates after the date should be fixed to the current time. Choosing "now" should reliably set the date to the current time, and the old tag should stop affecting it.

Right now, when a start or end date is applied, the code branches on indicateDateSD and indicateDateED. The "now" branch sets IndexCBStart or IndexCBEnd to 2, stores the tag name, and calls SetAbsolutStartDate or SetAbsolutEndDate with DateTime.Now. That branch is guarded by an indicator value of 1. But IndexCB value 2 clearly means "now", and 1 is the tag mode, so the guard should test for 2. I'll change both guards to 2. I should still check how indicateDateSD and indicateDateED are computed elsewhere to confirm that 2 is "now" there as well.

The second issue is the leftover subscription. If the current IndexCB is 1, a tag was subscribed, and just overwriting the index leaves that subscription live. So before switching to 2, I'll call SubscribeAlarmTags(mEngine, false, isStart, 1, oldTagName) to unsubscribe, passing TagNameStartDate or TagNameEndDate. This has to happen before TagNameStartDate is overwritten with startDate, or I'd unsubscribe the wrong tag. The earlier handler that compares date to StringTable.AlamDatesNow has the same flaw for the end date, so it gets the same unsubscribe. A test should set tag mode with a tag name, switch to "now", and confirm that one unsubscribe call for the old name is made and that later tag updates no longer move the date.